The Analyzer start tests each carry their own way of starting RensaTra Analyzer and of filling the job queue by hand. New tests for Go need the same start-up and the same queue set-up, and copying that code again into each test class would let the copies drift apart. The start tests should use one shared way of starting the program as its own start does, and one shared way of queueing jobs as Add File does. They should keep checking the same things about settings and list files. This way new test classes can reuse that set-up instead of duplicating it.

Right now AnalyzerStartTests has a private StartMainForm. It makes a MyApplication, calls its non-public OnCreateMainForm through reflection, takes MyProject.Forms.Form1, points LastListFile at a fresh temp folder and shows the form. Two tests then fill VMA.Jobs by hand: clear it, copy DefaultJob, in one of them set the input and output paths and WinSize, and add the job. The upcoming Go tests need exactly this, plus input files copied from tests/data. So the set-up belongs in the shared TestHelpers module, and this class should call it instead of keeping its own copy.

I'm moving the start-up into TestHelpers as StartAnalyzer. It is the same sequence as before, and it also creates ProgFiles/SeqFiles beside the exe so a Go run has somewhere to write. The class no longer needs its Imports of RensaTra_Analyzer.My, because the helper uses fully qualified names. For the queue I'm adding QueueJobs(F, Inputs, Change). It takes full input paths, derives the .mir output with Path.ChangeExtension, sets J.MyAnalyzer = VMA, applies an optional Action(Of Job) for Job Options changes such as WinSize, and then calls F.Reset_JobListView so the list view matches the queue, as Add File would.

One edge case: the old round-trip test built outputs as "/data/" plus the changed name. Passing "/data/a.fasta" and "/data/b.gb" to QueueJobs gives the same .mir paths through ChangeExtension, so the round-trip assertions further down should still hold. I still need to check how they compare paths. The header-refusal test used to queue a bare DefaultJob.Copy. It now queues one named job. That test only checks that the queue survives the rejected file, so a named job is fine, and arguably it makes the check clearer. The settings tests only change which call starts the form.

Several things still need to keep holding. MainForm must be the started form. Set_ScoreLenMax must equal the first value of the settings file and be at least 30. Saved settings of 150 and 60 must come back after a restart. The list file must round-trip, and a file without its header must be refused with a message. The Go tests live in their own class and reuse these helpers.